Several activity tests only check client data, not what the player actually sees. The login turntable test never looks at the per-VIP-tier bonus labels or at which tier is marked as the player's own. The minesweeper test checks that the robber's name reaches the step-name list and that the rank list holds the sender, but not that the name scrolls across the banner, that the ranking rows show the richest players and their coins, or that the envelope's takers fill the seats. A stale filter can also hide the pool's rows. The tests should verify the visible UI.

Right now the turntable test waits for the reward list and the free wheel, then checks the wheel's commodity labels and the count. It never reads the VIP tips layout, even though the window shows a bonus per tier and marks the player's own tier. I want a loop over tiers 0 through 10 that compares each tier's QWText with the server state's TurntableVipBonus for that tier plus a percent sign. It should also check that the Prompt child is active only where the index equals Me.Vip. Checking inactive tiers as well as the active one catches the case where every marker is lit.

In the minesweeper shares test, the robber's name is only checked through DataMinesweeper.Instance.StepNameList. That proves the notice was parsed, not that the banner shows it. I'll wait for an active MinesweeperWinnerItem whose Name text equals the robber's nick and whose local x position is below zero, meaning it has scrolled past its start. A containment check on the list can't tell a banner that never animates from one that does. A wait with a timeout can.

The ranking has the same gap. Beyond the existing data check, I'll build the expected rows from Game.Server.State.Accounts, ordered by coin descending and cut to ten. Each row is the nick plus the coin formatted with GlobalTool.formateMoney in the short Chinese style. I'll compare that with the MinesweeperRankItem rows ordered by index, keeping only those whose GameObject child is active, so rows past the list's end must be hidden. This assumes the client ranks the same set the server holds. It probably does, but the ten-row cap and the formatting type are worth checking against the rank view when I write it.

The seats are the trickiest part. The four MinesweeperPeopleItem slots show takers of the envelope whose row is selected, so the envelope's row has to be on screen first. Rob already drags the pool until the row appears and then taps it. I'll pull that drag-and-find into a helper that returns the row, and keep Rob as that helper plus the tap and open. The shares test calls the helper after the first robbery, before the remaining robbers take the last shares. After the taken-message notice is answered, I wait until seats one to four are active and show the nicks of others[0] to others[3], in that order. The pool drops the envelope afterwards, so this wait must come before the existing "dropped from the pool" wait.

A filter left over from an earlier test could hide the player's own envelope, and the drag would then never find the row. So the test starts by opening the settings button, waiting for MinesweeperFilterWindow, letting two frames pass, selecting the "All" tab through the existing TapTabs helper, and saving. That makes the pool's rows the whole pool regardless of test order.

Alongside this, the start path in the shared Game helper should record whether the logo scene showed its LogoBackgroudPanel and whether its Debug badge was active. The start test can then compare that badge with ClientInfo's enableDebug. Because the logo scene may already be past by the time the test runs, the capture belongs in the helper: it waits for LOGO or UPDATE, then looks for the panel. Every new assertion is a wait with a timeout or a direct read, so a slow frame doesn't cause a false failure.